Celestris blocks that still have lives left, such as refill blocks, are taken out of their grid and the tilegrid is rebuilt before they are actually destroyed. A damaged block then stops counting as part of the grid while it is still there. A block should leave its grid only once it is truly destroyed, whether or not it is separative.

Right now the override of Destroy calls base.Destroy() and then, when the block is not separative and has a grid, removes it from the grid and calls CreateTilegrid, with no check on whether the block is really gone. The refill dash-collision path also removes the block from the grid itself before it calls Destroy(). So a block that only loses a life drops out of the grid anyway. I'll make grid removal depend on is_destroyed, checked after base.Destroy() so the base has already updated it. That also removes the separative exclusion, because a destroyed separative block should leave the grid too.

With Destroy now handling removal properly, the explicit removal in the refill path is redundant and also wrong, so I'll drop it. An indestructible block still never reaches this code. Separative blocks may have other grid handling elsewhere that now runs alongside this one, and that needs a look. A test should check that a refill block with lives left stays in its grid after a dash, and that both a normal and a separative block leave the grid and trigger a tilegrid rebuild once they are destroyed.